Curve bullets are pooled, and a reused instance carries state over from its previous shot. A curve bullet fired at a fixed point (method 36), or at a target whose view cannot be found, can land somewhere other than its own point. It may be shifted by the earlier shot's anchor offset, or it may follow the old target as that target moves. Each shot should hit its own intended point regardless of what the pooled instance did before.

In CurveBullet, the setup that resolves the target looks up the unit proxy through BGObjectInstanceIDManager using conf.targetInstID, and it sets targetTrans and offset only when that proxy is found. Nothing resets those two fields first. So when a pooled bullet last tracked T and is now fired at a fixed point, or at an id whose view does not exist, it probably keeps the old targetTrans and offset. It then either adds the stale anchor offset to its endpoint or chases T. The simplest fix is to set targetTrans to null and offset to Vector3.zero right before the lookup, so only a successful lookup can fill them. I prefer this to scattering resets across the recycle path, because this spot is where every shot decides its target.

The test should use one pooled trail: first a shot at T, then a shot at the fixed point with method 36, then a shot with target 0 while T moves from z 20 to 26. Both later hits must land at (15, 6.2, 20) within 1e-3. The move is issued a few frames into the flight, so any leftover tracking of T would shift the hit and fail the test.